The bottom menu can't be set up to close when the user taps the area beside it. A menu such as the new shipment-transfer menu needs to be dismissable that way. Other callers must keep their current behaviour. Callers should be able to choose this per menu when they create it, and the view should be able to read that choice.

Today BottomMenuViewModel takes a long list of optional constructor parameters: title, heightRatio, menuColor, showSearch, bottomPaddingAmount, hideClose, isModal, keyboardHeightMargin and tabSpace. It copies them into properties. The only way it closes is through CloseCommand, an AsyncRelayCommand that awaits the modal pop. Nothing records whether a tap outside the menu should dismiss it, so the view has nothing to decide with.

I'll add one more optional constructor parameter at the end of the list, defaulting to false, and keep it in a get-only CloseOnParentTap property. Putting it last with a default leaves every current call site compiling and behaving the same. Callers that pass arguments by position are not affected. The value is set once at construction and never changes, so I don't need a backing field or change notification like the mutable properties use. The view (or its code-behind) probably still needs to wire a tap on the surrounding area to CloseCommand when the flag is true; I need to check where that lives.

A test should check two things. A menu built without the argument reports CloseOnParentTap as false. Passing true sets it and leaves the other values untouched.